When a worker is ordered to harvest a forest cell, it never starts cutting. Because the order targets a cell rather than an object, the worker only counts as arrived when it stands on the cell itself, which it can never reach. Workers should stop beside the forest, cut, and carry lumber home.

Right now w_IsArrived checks for a null TargetPointer first. A target with no object always falls back to the Chebyshev distance between the unit and TargetX/TargetY, compared against slack. With slack 0 the unit has to stand exactly on the target cell. That is fine for a plain move. A harvest of a forest cell is a different case: the worker wants to stand next to an impassable cell, and w_IsTargetInRange2 already knows that rule. So I am moving the null-pointer check after the follow-up-action check. When ActionToDo is something other than Stop or Wait and slack is 0, w_IsTargetInRange2 decides, whether or not an object is targeted. That makes the two cases agree with each other, and I don't need to special-case forests.

Edge cases: Stop and Wait moves and any call with slack above zero keep their current cell-distance and object-distance rules. I should probably look over the other callers with a non-stop ActionToDo and cell targets, to make sure the in-range rule suits them. The harvest action needs the lumber-cutting path as well. A test should send a peasant to a forest cell, wait until it carries lumber, return it, and check that lumber rose by 100 and the peasant heads back to that cell.